With several browser document tabs open, clicking a ribbon tool such as Back, Forward, Stop or Refresh acts on every tab that has loaded, not just the one the user is looking at. A tab that loads more than once may also react several times, and closed tabs can keep reacting. Ribbon navigation should affect only the active page. Showing or hiding the browser toolbar should keep working as it does now.

Right now the Load handler subscribes ultraToolbarsManager1_ToolClick to MainApplication.ApplicationMenu.ToolClick every time it runs, and Dispose never unsubscribes it. The application menu is shared, so every document that has loaded gets each tool click. A repeated Load stacks duplicate handlers. The menu also keeps disposed documents reachable, so they keep answering clicks. The handler itself never checks which tab is active.

I'll make the subscription idempotent by unsubscribing just before subscribing in Load. In Dispose(disposing) I'll unsubscribe when MainApplication is not null. I'm keeping one shared event and filtering inside the handler, rather than rewiring the menu on every tab activation, because that is less state to manage. The filter returns early when MdiParent is set and its ActiveMdiChild is not this. It exempts the "Browser Toolbar" key so the show/hide toggle behaves as before, and it keeps working when the form has no MDI parent. The code comment above the subscription needs updating to match. Tests should check that one Back click navigates only the active child, that a reloaded document handles a click once, and that a disposed document no longer responds.